Several helper classes used by the AI tools class, covering insights, company memory, usage, capabilities, work orders, the AI engine, provider settings, the document registry, journal entry drafting and invoice profit calculation, now carry the Velrato name instead of the old Sila prefix. This file still refers to them by their old names, so the project no longer builds. The references here need to point at the renamed classes. The tool list, the free-SQL gating, the draft checks and the sales query must behave exactly as they do today.

The tools class builds its own list of agent tools in a fixed order. Several of those entries come from classes that are now named with the Velrato prefix: insights, company memory (remember and forget), usage, capabilities and work orders. Elsewhere in the same file, `SqlAvailable` checks `FreeSqlExplicitlyOff` on the AI engine and `ReadonlySqlMode` on the provider settings. The draft-document handler checks `DocumentModeOn` on the document registry, calls `DraftWarning` on insights, and builds `StructuredLine` objects before calling `StartStructuredDraft` on the journal entry service. A sales query also splices in `BuildSalesLineAllocationApply` from the invoice profit calculation service. All of these still use the old Sila names, and those names no longer resolve.

The other files changing alongside this one point the same way. The document tools, the assistant gateway and the core tools switch their references to `VelratoAiDocumentRegistry`, `VelratoAiEngine`, `VelratoAiChannelPolicy`, `VelratoAiChannelText`, `VelratoAgentCompanyContext` and the project and branch settings. This file has to follow the same names. Only the class names change. The member names stay the same: `Tool`, `RememberTool`, `ForgetTool`, `DraftWarning`, `DocumentModeOn`, `FreeSqlExplicitlyOff`, `ReadonlySqlMode`, `StartStructuredDraft`, `BuildSalesLineAllocationApply`. So each edit is a qualifier swap and nothing more.

The code suggests two other ways to do this. One is to keep thin shim classes under the old Sila names that forward to the renamed ones. The other is to add import aliases at the top of the file. Either would make this file compile without touching its call sites. I'd rather not. Both leave two names for one thing, hide the rename from anyone reading the file, and make a later cleanup harder. Updating the qualifiers directly is mechanical and keeps the file readable. It also matches what the neighbouring files do.

I must not over-apply the rename. Many classes keep the Sila prefix and must stay as they are: `SilaAiKnowledge`, `SilaAiDocumentSender`, `SilaAiDocumentTools`, `SilaAiReports`, `SilaAiCatalogReports`, `SilaAiSavedReports`, `SilaAiAnalytics`, `SilaAiCollection`, `SilaAiAudit`, `SilaAiBriefing`, `SilaAiSchedules`, `SilaPermissionService`, `SilaTelegramAuthService`, `SilaAgentToolResult` and `SilaAgentText`. The nested `StructuredLine` type moves with its parent, so both the `List(Of ...)` declaration and the `New ... With` construction need the new outer name. Otherwise the list's element type and the created objects would disagree. `DraftWarning` is called in three places: the receipt/payment path, the journal path and the invoice path. All three need the new qualifier. The order of the tool list must stay the same, because the order may affect how the tools are presented to the model.

Beyond this file, I still need to search the rest of the project for leftover references to the old names. That includes callers of the AI engine, the document registry, the journal entry service and the profit calculation service. Anything missed will show up as a compile error, which makes it easy to catch.

As for testing, the build itself is the main check. Beyond that, a test should confirm three things. First, the tool list still has the same names in the same order. Second, `SqlAvailable` still returns false when free SQL is explicitly off, even for group 1. It should still return true for group 1 otherwise, and return false for other groups when `ReadonlySqlMode` is 1. Third, `draft_document` still fails with its pointer to `draft_documents` when document mode is on. A journal draft should still produce the same structured lines and the same warning, based on the first line's account and amount.